When the year-specific restore tool is missing, the 2017 数据还原 view falls back to an executable under Assemblies\2017. The shared restore program ships beside the application instead. So restoring a backup fails whenever the year-named tool is absent. The fallback should start the shared restore program.

Right now the view builds sjkhyExePath from Environment.CurrentDirectory and a name that includes UserContext.Instance.CurrentYear. It checks File.Exists on that path. If the file is missing, it switches to Assemblies\2017\Beldevo.Year_2017_Rep.SJKHY.exe and hands that path to ProcessStartInfo. The restore program is now a single shared executable, Beldevo.SJKHY.exe, in the program directory. The IxvoLia sjhy view is also being pointed at that name, so the Assemblies path is stale. I'll keep the year-named lookup first and change only the fallback to Path.Combine(Environment.CurrentDirectory, "Beldevo.SJKHY.exe"). I'll update the comment to match.

The shared program reads HOST PORT DATABASE USER [PASSWORD] DQDM, plus an optional trailing "MySql". That probably matches what this view already passes, but I should confirm the argument building below. A test should run the program with those arguments against a fresh backup and check that the region's data comes back and the exit code is 0.